The equality comparer for spreader setting records gives two records that are equal by content different hash codes when they hold equal but separate collections. Affected are the speeds, the working widths, the included and excluded countries, and the notes. This breaks dictionary lookups, HashSet deduplication and LINQ Distinct/GroupBy for these records, because the hash codes disagree with Equals. GetHashCode should depend only on the contents of those collections, so that any two records that Equals considers equal always hash the same.

GetHashCode builds a HashCode and adds most fields directly. The spreader already goes through SpreaderEqualityComparer, and the string fields use a case-insensitive comparer, so they match the content comparison in Equals. The collection fields are different. speeds, workingWidth, workingWidths, countriesInclude, countriesExclude and notes are passed straight to hashCode.Add, so they hash by reference through the default object hash. Two equal records built from separate lists then hash differently. That breaks the rule that equal objects must have equal hash codes, assuming Equals compares these collections element by element, which I should confirm.

My plan is a small private static helper that walks a sequence and folds each element's hash with multiply-by-31. It takes an optional element comparer and falls back to EqualityComparer<T>.Default. The notes need NoteEqualityComparer so the hash follows how Equals compares notes. The simple collections can use the default. A null sequence hashes to 0 and a null element adds 0, so nothing throws. The fold depends on order. That fits if Equals uses SequenceEqual-style comparison. If Equals treats any of these collections as unordered, for example the country lists, I need an order-independent combine such as XOR or a sum for those. I'll check before settling. I prefer this helper to a per-call loop because it keeps each field to one line, like the existing Add calls. The method needs the System.Collections.Generic import, which the file probably already has.

Tests should build two records with equal but distinct list instances for every collection field and assert that the hashes match. They should also cover null collections on both records, and notes that are equal under NoteEqualityComparer but are different instances. One more check: changing a single speed value should normally change the hash.